The global estimates report has its upper-tail column headers the wrong way round. They read "% < +1SD", "% < +2SD" and "% < +3SD", but those columns hold the share of children above each threshold. They should read "% > +1SD", "% > +2SD" and "% > +3SD", so readers do not misread the prevalence figures.

The header template in the Forms code builds each indicator block from the mean and SD, then "% < -3SD", "% < -2SD", and then three upper-tail columns that reuse the "<" sign with +1, +2 and +3 SD. The lower-tail columns are right, since they count children below the cutoff. The upper-tail ones describe overweight-type prevalence, meaning children above the cutoff, so the comparison sign in those three labels is wrong. The fix is to flip "<" to ">" in the template strings for those three. I'm leaving the calculations alone. I'm not adding a separate header builder because the "##SD##" placeholder substitution already handles every block.

For the test, GlobalEstimatesReport already checks the first eight lines and the total row at lines(10). I'll add an assertion that the header line at lines(9) contains the tab-joined "% > +1SD", "% > +2SD" and "% > +3SD". That checks the placeholder expands to "SD" and that the three columns stay adjacent and in order.